When an exception is reported while the error dialog from an earlier report is still open on the same thread, the handler runs its logging again instead of giving up. A nested report should be skipped, as a concurrent one already is, so the dialog does not repeat or recurse.

The handler calls Telemetry.Telemetry.LogCrash first and then tries to take lockObject with Monitor.TryEnter, waiting at most 10 ms. The comment says a nested or concurrent call gives up. That holds for another thread. It does not hold on the same thread, because Monitor is re-entrant. A call that arrives while the error dialog from this same call is open already owns the lock, so TryEnter succeeds at once and the rest of the logging and the dialog run again.

Before calling TryEnter, I plan to check Monitor.IsEntered(lockObject) and keep the result. If the lock cannot be taken, or this thread already held it, the handler returns. Replacing the Monitor with a non-re-entrant lock would also work, but it is a bigger change than one ownership check. The other-thread case behaves as before. LogCrash still runs on every call, because it comes before the lock. A test should raise a second report from inside the dialog on the same thread and confirm the handler returns without logging again or opening a second dialog.